The package loader's XML-reading code is hard to follow because its local variables have cryptic, unclear names such as `xmlr`, `curspmap`, `ids`, `indep`, `dep`, `ios`, `cmpl`, `nostiffener`, `xmldt`, `vowvauw`, `furst`, `asdklh`, `sgrov`, `dkj` and `hhh`. The names say nothing about what each value holds. That makes the section parsing and the sheet-element scaling and offset logic hard to review or debug. I want these methods to read clearly, with names that describe their contents. Parsing results, scale and offset values must stay exactly the same.

There are three places in the package loader where locals don't explain themselves. `ReadSections` walks an `XmlTextReader` and collects `parameter` elements into a dictionary keyed by `typeName`, holding `values`. Each `genericClass` starts a new dictionary under its `revitID`, and the last dictionary is flushed after the loop. The smaller parameter reader that follows does the same collection into a single dictionary. The third method reads option overrides into `unitFactor`, `xAxis` and `yAxis`, loads the document, builds sheet elements from every root child, computes a scale factor and a 2D offset from the metadata, and applies both to each element. The logic is reasonable. The names `curspmap`, `vowvauw`, `asdklh` and `sgrov` are what make it hard to read.

My plan is a rename only, with no restructuring. In the XML readers I'll use `reader`, `parameters`, `id`, `name` and `value`, because that is what the attributes hold: `revitID`, `typeName` and `values`. In the third method I'll use `option` for the loop variable and `axis` for the parsed CONSTPROJ vector. For the rest: `elements` for the accumulated list, `filePath` for the path with any `?` suffix stripped, `reader` for the `XmlReader`, `child` for each root element, `primitives` and `primitive` for the parsed geometry, and `built` for what each primitive returns. Finally, `scale`, `offset` and `units` for the sizing values, and `element` in the final loop. I could also extract helpers or merge the two parameter readers, since they duplicate the inner `parameter` handling. That would mix a behavioural risk into what should be a zero-risk readability change, so I'll leave it for later.

The main hazard is C#'s scoping rule. A local declared in a nested block must not share a name with any local or parameter in an enclosing scope, even one declared later. In the third method I'm introducing `reader`, `scale`, `offset`, `units`, `element`, `elements`, `filePath` and `axis`. I need to confirm none of these clash with the method's parameters or with other locals there. The parameters include `path`, `options`, `metadata`, `sections`, `catalog`, `images`, `engine` and `folder`. Inside the options loop, `name` is already in use for the upper-cased key, so I'll keep it and only rename the loop variable. In `ReadSections`, `name` and `value` live inside the `parameter` case block and `parameters` sits in the method scope, so they don't collide. The compiler will catch any conflict, but I want to pick names that don't need a second pass.

I must be careful not to change any expression while renaming. That covers the `0.0002645833333333333` default, the `0.0067189` factor, the division by `25.4` for `inches`, the `0.3048` origin multiplier, the `YZX` dot products, and the negation on the Y component. The same goes for the order of operations, where `offset.Y` is first assigned from the dot product and then has `metadata.Height * scale` added. The `revitID`, `typeName` and `values` attribute lookups and the `CheckCharacters = false` setting must stay as they are.

Since the change is purely internal, nothing outside these methods should need updating. I'd still grep the file for any comment or region that references the old names.

For tests, the goal is to pin current behaviour so the rename can't move it. For `ReadSections`, use a file with several `genericClass` records. The test should assert that each section's parameters land under the right id, that the final section is stored after the loop ends, and that parameters appearing before any `genericClass` end up under the empty-string id. For the loader, load a sample with known `Scale`, `Units` of `inches` and a non-zero origin. Then assert the scale and offset applied to the resulting elements, plus the unscaled default path when `Scale` is null or zero.